Picking a decoder type from the drop-down in the sound project dialog does not reliably update the active project's decoder type. Selecting an entry from the list should set the type. Merely showing a project whose type id is missing from the list (shown as >None<) should leave the stored type untouched.

The handler fldDecoderType_TextUpdate is wired to the combo's TextUpdate event. That event most likely fires only when text is typed, not when the user picks an item from the list, so a mouse selection probably never reaches tActivSndProjetct.tDecoder.u16Type. I want to hook the same handler to SelectedIndexChanged instead, which fires on any selection. The catch is that SelectedIndexChanged also fires when ShowData sets the selection to match the project. If the project's id is not in the list, the combo shows >None<. The handler would then compare u16Type with the none id, see a mismatch and overwrite the real type. That would silently corrupt data just by viewing a project.

So the handler should return early while xUpdateData is set. I am assuming ShowData sets that flag, which I still need to confirm. I prefer this guard to adding a separate handler, because the rest of the compare-and-write logic stays as it is. The existing ushort cast comment still applies. A test should cover three cases. Showing a project with an unknown id leaves u16Type unchanged. Selecting a new entry updates it. Reselecting the same type writes nothing.